Racers can be thrown very high: a boosted start or a bomb's knock-back can launch them well above the ground. When that happens they can fly right over the camera-rotation triggers and the finish trigger. The camera then never turns, and the race never ends. Crossing the finish line at any reachable height should still end the race, and passing a rotation point high up should still rotate the camera. Right now a big enough launch can leave a race stuck.

The rotation triggers (RotationTrigger0–2) and the EndTrigger are each built with Box(..., "changeCameraTrigger", true, 1, 100). That makes a thin trigger only 100 units tall, with no vertical offset passed, so it is probably centred near the tile tops at y 0. A racer that gains a large upward impulse can easily clear that band. By my estimate an impulse of 60 lifts a racer about 180 units, and two stacked impulses lift it about 730. Once the racer is over the band, the ChangeCameraTrigger never fires, so neither rotation nor finishRace ever happens.

The simplest fix is to keep these as plain box triggers and make them much taller. I'll give them a height of 2000 with a y offset of 950, so each spans y -50 to 1950. The bottom edge stays just under the ground, where the trigger sat before, and the top sits far above any height a racer can reach. I'll put the two numbers in shared constants so all four triggers stay in step, with a comment saying why the range is enough. I could instead detect racers by x position in code, but that would replace the trigger mechanism the manager already relies on.

I still need to check that Box takes its sixth argument as a vertical centre offset. I also want to confirm that nothing else, such as bombs or particles, enters these triggers at height and sets them off wrongly. For a test, I'll take the boosted racer, place it at height 150 near the finish (x 2198), wait half a second, and assert that manager.raceHasFinished is true.